When a race is restarted from the pause menu, or tried again from the survivor summary, the summary at the end should keep two totals apart. "Actual race points" should count only the run just finished. "Local circuit points" should still include what earlier runs earned, such as a stunt's 25 points. Nothing checks this split today, so a restart that loses or double-counts points would go unnoticed. Separately, the race route through the letters and stars has to allow for the oil slick at X 1800, which stops the steering for a while.

The stunt test in this file, StuntInTheAirAddsPointsAndTime, stops after checking that a jump with stunt 1 gives 25 points and the expected time bonus. It never restarts the race, so nothing covers what points carry over. The trial test gets a matching check: a second survivor run should show 25 as its own points and 50 locally. I want the race side pinned the same way. Once the stunt shot is taken, the script goes back to the pause, restarts with X, and holds Up along the edge until the summary appears.

I won't hard-code either total. I don't know what the second run picks up along the edge, so I assert a relation instead: local points minus 25 equals the actual race points. If the earlier run's points leak into the race total, this fails. It also fails if the local total drops the stunt.

The letters-and-stars race test needs its route adjusted. Its comment says holding Down for 2 s at 20 a second brings the car back to the middle. The oil slick at X 1800 stops the steering for a while, so the same hold no longer gets the car there. I'll lengthen the Down hold from 120 to 200 and mention the slick in the comment. The 2600 Up and 2300 waits stay as they are. This probably goes with a change elsewhere to how slicks affect steering, which I should confirm. Those tests should then still find the letters and stars between X 2000 and 2900 and cross the finish at 3000.